The VPN service's entry point calls `System.ServiceProcess.ServiceBase` by name to start under the service control manager. That ties it to one particular base class and namespace. The service should still start correctly as a Windows service whichever `ServiceBase` it ends up deriving from.

Right now the entry point imports `System.ServiceProcess`. When `WindowsServiceHelpers.IsWindowsService()` reports that the service control manager launched us, it calls `ServiceBase.Run(service)`. Otherwise it runs the same `VpnService` instance directly with the arguments. The problem is that the SCM branch names a specific `ServiceBase` rather than the one the service actually inherits from. If the service's base class moves to a shared foundation type, that import is probably unnecessary or points at the wrong base. It may also leave the call bound to a type the service no longer derives from, depending on how that base is defined, which I still need to check.

Instead of fully qualifying a different `ServiceBase`, I'll reach the static `Run` through `VpnService` itself. C# resolves inherited static members through the derived type, so the call follows whatever the class hierarchy is. I can also drop the `System.ServiceProcess` import. The plain name `VpnService` already resolves to the class here, since `new VpnService()` compiles, so the call is not ambiguous with the namespace.

The console branch stays as it is. The SCM path is hard to exercise in a test. So the check is that the project builds and that the service still starts and stops when run from the console.